The office (OPD) main window's menu bar has only a "Data" menu, holding Cuti Pegawai, and an account menu. Office staff have no way to reach incoming letters from it. They cannot record or browse the letters their office receives, and they cannot open the screen where a received letter is dispositioned, or forwarded, to a colleague. Both screens now exist. The menu bar should get a "Surat" menu between Data and the account menu, with entries labelled "Surat Masuk" and "Disposisi Surat Masuk", so staff can reach these functions.

Today the designer file for the OPD main form builds a MenuStrip with two top-level items, MenuData and MenuAkun. MenuData carries MenuCutiPegawai, wired to MenuCutiPegawai_Click. MenuAkun carries the password item and a separator. Nothing in it leads to letters. The new views are a DataSuratMasuk list window under Views.Opd.SuratMasuk (with an InputSuratMasuk form beside it) and a DisposisiSuratMasuk form under Views.Opd.Disposisi. Without menu entries they are unreachable for the office user, which is the whole gap.

I could hang the two items under the existing Data menu, next to Cuti Pegawai. Letters are a distinct area of work, though, and will probably grow, for example with outgoing letters later. So I give them their own top-level "Surat" menu. In the menuStrip1.Items.AddRange array I place it between MenuData and MenuAkun, so the account menu stays last. I declare MenuSurat, MenuSuratMasuk and MenuDisposisiSuratMasuk as fields alongside the other ToolStripMenuItems and instantiate them in InitializeComponent with the rest. MenuSurat's DropDownItems gets the two children. Each child gets a Name, a Text and a Click handler, following the same pattern as MenuCutiPegawai.

The handlers, MenuSuratMasuk_Click and MenuDisposisiSuratMasuk_Click, live in the form's code-behind partial class, not in this designer file. They have to exist there or the project will not compile. That file needs a look so I can open the windows the same way the Cuti Pegawai handler does, probably reusing an already open instance rather than stacking duplicates. Both namespaces are nested under Views.Opd, but DataSuratMasuk sits in Views.Opd.SuratMasuk and DisposisiSuratMasuk in Views.Opd.Disposisi. The code-behind will probably need using directives or qualified names for them. One edge case is whether every OPD role should see the disposition entry. I am not adding visibility rules here. If some roles should not dispose letters, that needs checking against how other menus are gated.

A test or manual check should pin down that the menu bar shows Data, Surat and the account menu in that order. Surat should list "Surat Masuk" then "Disposisi Surat Masuk". Clicking each should open the matching window: the incoming-letter list titled "Surat Masuk" and the disposition form headed "Disposisi Surat Masuk". Cuti Pegawai and the account menu should behave as before.